The MIFID order management service no longer builds against the current PelroRio core library. Several names it uses from that library, such as log levels, the database name for its accessors and the crypto context for the mail sender password, are no longer what the library offers. The service needs to compile and run again on the current library and behave as before. It should log its notification steps at debug level, read order and config data from the common database, and send dealer-desk emails with the decrypted sender credentials. The service's SOAP operations need to work again when hosted.

The email export class builds an SMTP client. It runs the configured sender password through PELRORIO_ED_PROCESSOR, using a key/value object created with PelroRioCyptoContext.SERVICE, and passes the decrypted value to a NetworkCredential. Notify_ToDealerDeskGroupEmailID stores the caller's logger in a field and writes each parameter at Core_Log.LogType.DEBUG. In the other service files the same pattern uses DEBUG, INFO, ERROR and Error_Log. The DB provider asks the factory for accessors by DBN.CONFIG or DBN.COMMON.

The problem is probably that the core library now names these enum members differently. The log types seem to be Debug_Log, Info_Log and Error_log, with a lowercase "l" on the error one. The database names appear to collapse into a single DBN.CommonDBName, and the crypto contexts no longer seem to include SERVICE, so Other is the fitting choice here. The code won't compile until every reference matches. C# is case-sensitive, so the existing Error_Log has to become Error_log exactly, even though it looks nearly right.

I'm renaming at each call site. I'm not adding an alias layer or local constants that map old names to new ones. The calls are simple and repetitive, and an extra indirection would just hide which library member is really used. For the database accessors, CONFIG and COMMON both become CommonDBName. I should confirm that the order-details, event, and setting lookups really live in that one database now, and that nothing expected CONFIG to point somewhere else. The crypto context matters more than a rename. If the context affects how the stored password is decrypted, then Other has to match however the Default_Mail_Sender_Password value was encrypted, or Get_Decrypted_Val will return something the SMTP server rejects. That needs a look against the library and the stored settings. One file also imports PelroRio.NDLib.Core.Data, which may no longer exist or may have become unused, so I'll drop it if nothing in that file needs it.

Other files change along with this one. There is a second Notify_ToDealerDeskGroupEmailID in the DB provider with the same debug logging. The config reader logs at info and error, and the report-sending path logs the to-address, body and start and end of the export call. I'll search the whole project for any remaining DEBUG, INFO, ERROR, Error_Log, DBN.CONFIG, DBN.COMMON and SERVICE references so the build is fully clean, not just these files.

A test should host the service and call its SOAP operations through the shared backend fixture. For Get_OrderDetails it should check that rows from the procedure are mapped and the file date comes back. That pins down that the accessor resolves against the common database. The logging changes are mostly proven by compiling. Where feasible, a test around the notification path should confirm that the call completes and returns SUCCESSFUL. This isn't guaranteed in every environment, since it depends on a reachable mail server.